The language selection form's Load handler is named `AboutForm_Load`, apparently carried over from another form. Anyone reading or searching the code is misled about which form it belongs to. It should carry a name that matches `LanguageForm`, and its behaviour should not change.

The `LanguageForm` designer wires `this.Load` to a method called `AboutForm_Load`. That method reads `LanguageManager.CurrentLanguage` into `currentLang` and preselects the matching radio button, starting with "zh-CN". Its summary notes that an unrecognized value leaves no button checked. Nothing is broken, but the name points at the About form. A search for the About form's load logic would land here, and a search for the language form's logic would miss it. The same kind of stale naming is being cleaned up in `OldParameterTestForm`, whose handlers are named after `AutoCombineTestForm` and `MotorModelConfigForm`.

I'll rename the method to `LanguageForm_Load`, following the Form_Event convention, and update the designer's `Load` subscription in the same edit so the wiring still compiles. I won't add a second handler or keep the old name as an alias. The method is private, so only this form's code and designer refer to it, though I'll still search the project to confirm. The body and the preselection behaviour stay exactly as they are. A check only needs to confirm the build succeeds and that the stored language is still preselected when the form opens.